On a first start where the game cannot write the record that marks the intro as seen, for example because the folder has no write access, the front end should still show the menu. It should not fail. Starting the game must not depend on that marker being saved.

When MenuHost marks the intro as seen, it creates the directory for _introOff and writes an empty file there. It only catches IOException, which it logs as "intro: ... not written". If write access is refused, .NET throws UnauthorizedAccessException, which is not an IOException. That exception escapes and probably ends the start before the menu shows. I'll widen the catch with an exception filter so it takes IOException or UnauthorizedAccessException and logs both the same way. I don't want a bare catch of Exception, because that would hide unrelated bugs.

For the test, I'd rather not depend on file permissions, which behave differently across platforms. Instead I'll put a directory named INTROOFF.DAT where the record should go in the test folder. Writing to it is then refused the same way. I'm assuming _introOff resolves to that path, which still needs a check. The test runs the front end with the dummy SDL drivers, gives a scripted click and a turn limit, and asserts that Start returns 0.